The transpiler's injected cleanup around the save hook runs only when the wrapped code throws. On a normal exit, HookRuntime.End is never called, so the hook scope is left open after a successful save. Cleanup should run on every exit path, whether the save succeeds or fails.

Transform wraps the patched region in an exception block and tags the instruction that loads `scope` as the start of a fault block. That handler loads `scope` and `success`, then calls HookRuntime.End. A fault handler runs only when an exception leaves the protected region, so on the ordinary path End is skipped. Since `success` is passed to End, End was clearly meant to learn the outcome on both paths, which only makes sense if it runs after a normal exit too. Making that handler a finally block gives exactly that. I prefer this to emitting a second End call before each leave, because one handler covers every exit, including early returns.

The code after this point, probably an EndExceptionBlock marker and the success flag stored inside the try, needs checking to confirm it still matches a finally handler. A test should run the hooked save both normally and with a throw, and assert that End runs once in each case with the right success value.